Levels 9 and 10 cannot be won with the expected assembly program. The level setup places an extra blue part in the scene, so assembling after the scatter and disassemble does not finish cleanly. Both levels should complete on the first play with that program, with no console errors.

Today the scene builder in Scenes spawns a blue "Part" pickup at a fixed spot for every level from 9 up. That standalone part seems to get in the way of assembly after MPI_Scatter and Disassemble. I think the part a worker should assemble with is the one that drops out of disassembly, not a pre-placed prop. So I will stop spawning it. I won't try to teach Assemble Part to skip it, because a loose prop with no role only adds ambiguity.

Removing the prop changes what a mismatched-color assembly in RunTests leaves behind. Worker 1 probably now still holds the orange part, and the loose part on the ground is blue, so that assertion needs rewriting. The new test should loop over levels 9 and 10 and run the full scatter, disassemble, conditional inverter, assemble and finalize program. It should play 40 steps, then assert that the console is empty and that LevelCompleted is shown.